The lobby's Shop and Summon buttons do not yet lead the player through the shop flows. The shop list request is answered, but nothing opens the shop for it, and the shop tests still open windows by hand and call the network layer directly. The wanted outcome: pressing Shop or Summon fetches the shop list, and its answer opens the right shop, with the shop's top bar, over the closed lobby. That shop needs a mileage button that claims a reward and a sell button for spare equipment. The event coin shop should buy one product, or all of them, with the event's coins. Cash products should start a store purchase from their buy button.

Today the shop tests skip the lobby. The OpenShop helper hands over empty shop tables, adds one product to the server's shop_list, sets ShopManager.ShopListTableID to 7, and sends SendShopDataList. It waits until ShopDataManager holds one row and then opens the window itself. The other flows go straight to the network layer: SendGetMileageReward(1) for the reward, SendShopSell for equipment, SendShopInit for the cash order. None of this proves that a player can reach these flows. The shop list answer opens nothing, so a lobby button that only sends the request would leave the player in the lobby.

I'll make the answer open the shop. ShopManager gets a method that reads ShopSuggestionTableManager's ShopType. For the event, normal, integrated and gacha shops it opens the top bar and then the shop window. For the package types it shows the package popup. With no type, which is what the login's request sends, it opens nothing. I could instead open the window straight from the button, but the products would not have arrived yet. Opening on the answer also lets the event coin banner reuse the same path.

The lobby's shop becomes a subclass of NormalShopGUI. It lists every shop table row, shows the mileage as current over the first reward's cost, and updates that label on shop events and completed buys. Its mileage button asks for the first reward and leaves the check to the server, so a refusal should show up as an error message with no mail. Its sell button collects equipment that no hero wears and no disassembly lock keeps. If nothing qualifies, it shows an alarm; otherwise it asks for confirmation with the count. The event coin shop lists the contents-shop products of the coin event, limited to the tab ContentsShopManager was given or all tabs when that tab is negative. It sorts them by display number and buys one of each from the buy-all button.

The test fixture needs more reset between runs. That means the lobby's other tables (side menu, online reward, costume), the dungeon clears, and ContentsShopManager's open tab. MileageRewardManager should be emptied along with the shop tables, since the shop now reads it. The shop button is gated by a menu lock, so the new OpenShopFromLobby helper records a clear of GameRule.GetDungeonIDAsOpenMenu(MenuLockType.Shop). It then opens the lobby, clicks the named button under uiOwnerButtonMenuOnOff/OwnerMenu, and waits for the shop. The refusal test for a product the player cannot afford only needs the server's list, so it stops opening a shop.

The tests should check that the shop and the top bar are open, the lobby is closed, the top bar remembers MainLobby as the previous window, and the log holds no exception. For mileage: a click before any purchase draws the USE_ITEM_MILEAGE error and no mail. Buying then shows "10/8", and claiming the reward shows "2/8" and puts "3" in the mail. For selling: an empty click gives a message, and after confirming, only the spare sword is sold for 250 gold while equipment 78, which a hero wears, stays. For the cash product: the price label reads "60" and the buy button reaches the store bridge. Neither the jewels nor the lobby's cash change after the unpaid answer, and the order is not marked as given.

For the event coin shop, the test holds 9 coins and two products costing 3 each. One purchase leaves 6 coins, and buy-all leaves 0 with 300 more gold. A further buy is refused by the list item with a message, and the gold stays where it was.